The resizing code in this class is hard to read. It contains an empty if-branch followed by an else, temporary handle variables with unclear names, return values that are stored but never read, locals set to null just before they go out of scope, and value-wrapping calls around every object passed through the reflection-based property setters. None of this changes behaviour, but it hides the real logic and produces compiler warnings. Tidy this code so it is easier to maintain, with resizing, redraw suppression, MDI show/select and property assignment all behaving exactly as they do now.

The resize routine first checks `IsParentFormValid()`. Today that check has an empty true-branch and an else-branch that returns. When `bUsesApi` is set, the routine copies `m_ParentForm.Handle` into locals called `tmpVar`, `argptr` or `tmpVar2`, sends message 11 to turn redraw off and later back on, and stores each result in a `result` variable that nothing reads. The MDI show and select helpers work the same way with the `mdiClient` handle. The two reflection setters, one using `CallType.Let` and one using `CallType.Set`, walk a member path split on a separator and then call `Versioned.CallByName`. Every object along the way goes through `RuntimeHelpers.GetObjectValue`, and the return value lands in an unused `obj` or `@object`.

None of this is a bug. It is noise, and it makes a reader wonder whether the discarded `SendMessage` result or the null assignments matter. They do not. Assigning null to `oGrid` or `fParent` just before the scope ends has no effect on collection. An unused `IntPtr result` only adds warnings. So I will invert the guard into a single `if (!IsParentFormValid()) return;`. I will drop the unused result locals and the null assignments. Where a handle is used more than once, I will keep it in one local named `hWnd`. The first redraw-off call uses the handle only once, so there I pass `m_ParentForm.Handle` straight in and keep the existing comment explaining message 11.

I keep a local only where the handle is used more than once, rather than reading `.Handle` at every call. The off/on pair plus `RefreshWindow` should clearly target the same window, and one local makes that obvious. I am also deliberately not introducing a named constant for 11 or changing the `SendMessage` signature. That would reach into `NativeMethods`, and this should remain a local cleanup.

The setters need the most care. `GetObjectValue` copies boxed value types and returns everything else unchanged. Removing it only matters if some code relied on getting a fresh box. Here an intermediate boxed struct in the member path would not be written back to its owner either way, so the result of a Let/Set on a nested struct member is the same as before. It is probably just as unhelpful as it was. The other point is the `params object[]` argument of `CallByName`. Today an explicit `new object[] { value }` is passed. If I pass `value` directly and it is statically typed `object`, the compiler uses the expanded form and wraps it in a one-element array, which is the same call. I should confirm the parameter's declared type before relying on that. If it were `object[]`, the array would be spread into several arguments instead.

Once `GetObjectValue` is gone, the `System.Runtime.CompilerServices` using directive has no other users in this file, so it goes too. Nothing outside the file needs to change, because no public signatures or behaviour move.

For verification, a resize test should still show the parent form rescaling its controls, with `BeforeFormResizing` raised. When `bUsesApi` is on, redraw must be disabled and re-enabled on both the normal path and the error path, so the window never stays frozen. The MDI show/select helpers should still display and focus the child form. The property setters need a test that assigns through a dotted member path, checked for both Let and Set, and confirms the final member receives the value as a single argument. An invalid parent form should still return early without touching anything.